The UISystemMessage class has `(object)` casts that do nothing useful, and so do several other UI classes. They sit in three places. One is the result of Object.Instantiate(Resources.Load(...)) just before an `as GameObject` conversion. Another is the string arguments passed to string.Format. The last is the null checks on delegates and lists. These casts make ordinary code look as if it does something unusual, and readers stop to work out why. The task is to remove them so the code reads plainly, while behaviour, including every null-check outcome and every formatted message, stays exactly the same.

In UISystemMessage the instance is created three times with the same expression. In each one the result of UnityEngine.Object.Instantiate(UnityEngine.Resources.Load("UI/UISystemMessage")) is first cast to object and then converted with `as UnityEngine.GameObject`. `as` already accepts any reference and gives null when the type does not match, so the cast to object adds nothing. In the overflow path, itemName is passed to string.Format as `(object)itemName`. string.Format takes object arguments anyway, so dropping the cast picks the same overload and gives the same text.

The one place a cast to object can change meaning is a comparison with `==` or `!=`. It forces a plain reference check and skips any overloaded operator. UnityEngine.Object overloads `==` so that a destroyed object counts as null. That matters for the expressions that go through Instantiate or Resources.Load. After the cleanup they still go straight into `as`, which is not the overloaded operator, so their behaviour stays the same. In the other files the null checks are on sortFunc and classData.LobbyAnimation. Judging by how they are used, these are probably a delegate and a list, not Unity objects, so a normal null check is the same as the reference check. I still want to confirm their declared types before I call the change purely cosmetic. I am not touching the `(string)` casts on itemData.Name or the SecureTypeBase cast on level, because those probably do real conversions.

I apply the same cleanup in UIPowerChangeDisplay, TeamMemberListContents, UIListController, UIItemAndNameLabel, TypeButtonContoller and TouchCharacterController. That way the pattern is gone everywhere, not left half-fixed. A test should check that asking for a system message still creates at most one UISystemMessage instance. It should also check that the overflow message still formats the localized item name, and that a list with a null sortFunc stays unsorted.